Caught exceptions in several report and transaction forms are logged under inconsistent event types. Some use REventType.Exception, others REventType.Error. That splits one kind of failure across categories and makes the event log hard to filter. Every caught failure in these catch blocks should be logged under the single iTError event type. The message text, method name and class name logged with each event should stay as they are today.

In this form, three catch blocks build a message with a StringBuilder named p. Each appends the inner exception's message when there is one, then calls _logHandler.LogEvent with REventType.Exception and the current method and declaring type names. One block then just falls through to finally, one returns false, and one also shows a "Report initialization failed" error to the user. A sibling report form logs the same kind of failure with REventType.Error. Another form goes through Program.LogEvent and uses Exception. The same failure therefore lands in different categories depending on which form raised it.

I will switch only the event-type argument to REventType.iTError. I will leave the message building, the return values and the user dialogs untouched, so behaviour apart from log classification stays the same. I could alias Exception and Error to iTError in the enum instead. But keeping each call site explicit matches how other enums are being reworked in other files, such as the FormMode and DocumentType renames. Every remaining reference to the old Exception and Error members still needs a search before those members are dropped. A test should pin down that a thrown exception in each of these methods produces one logged event of type iTError with the expected method and class names.